Subscribing weakly to collection or property change notifications through WeakEventManagerHelper needs the clunky static call form, where the helper class is named and the source is passed in. Callers want to write it fluently on the source object itself, so view models and views read more naturally.

WeakEventManagerHelper is already a static class. Its two methods, WeakCollectionChanged and WeakPropertyChanged, just pass through to CollectionChangedEventManager.AddHandler and PropertyChangedEventManager.AddHandler. The property version passes string.Empty, which makes every property's change reach the handler. The only thing that forces the verbose call form is that the first parameter lacks the "this" modifier. Adding it to both source parameters turns them into extension methods on INotifyCollectionChanged and INotifyPropertyChanged. I don't need a wrapper type or new method names.

Existing static calls keep compiling, so nothing breaks. I probably want to move the call sites to the fluent form for consistency, though. Those still need a look to find them. A test should confirm that a handler attached through the extension form fires on a collection change and on any property change. It should also confirm the subscription doesn't keep the listener alive after it goes out of scope.